When a certificate's subject contains "OU=Taiwan Intellectual Property Office", the signer is labelled with a generic placeholder agency name instead of the intellectual property office's own certificate name. Separately, the signer's general identifier stays empty while only the certificate ID is filled. Callers need both: the correct label, and an ID they can read without knowing which field holds it.

At present, when the subject string has the Taiwan Intellectual Property Office OU, the code sets signer.CertTypeName to "範例機關專屬憑證", which reads as a sample-agency placeholder. I am replacing it with "智慧局專屬憑證" so the displayed type names the office. The detection condition is an IndexOf check on strSubj and stays the same.

The signer's CertId comes from getCertInfo on the subject JSON with the "id" key and respects isPerson. Id is never set, so anything that reads Id gets nothing. I want Id and CertId to hold the same value, so I assign both from one getCertInfo call rather than calling it twice. The Id property probably lives on a shared value object in syvebex.s050.common.vo, which is why I am importing that namespace here. I still need to check that the signer type really exposes Id and that its callers accept it being filled. A test should confirm the new type name for an IPO certificate, and that Id equals CertId for both personal and organizational certificates.